The checklist queries in the TELRERA.CHECKLIST code give unreliable results. The two checklist listings (the general checklist and the SISCSV variant) return their items in no fixed order, so a group's items can show up mixed together or shuffled between calls. The lookup of a single item condition by group, item and condition code can also return rows from other groups, because item codes are reused across groups. The listings should always come back grouped by inspection group and then by item, and the condition lookup should return only the condition that belongs to the requested group's item.

Both checklist queries build their SQL from tblECVMAX_ClassificacaoAplicavel, joined to tblECVMAX_GrupoItensVistoria and tblECVMAX_ItensVistoria, and pass it to select() with no ORDER BY. The database can then return rows in any order it likes, which may change with the execution plan or with indexes. Whatever reads `retorno` and builds the checklist probably assumes group-then-item order, but nothing guarantees that. The fix is to sort in the SQL on grupoItensVistoria_codigo and then itensVistoria_codigo, both from tblECVMAX_ClassificacaoAplicavel. I could sort in C# after the select, but the result is a raw data object handed straight to callers. Sorting in the query keeps every consumer consistent and leaves the return type untouched. In the SISCSV query the ORDER BY goes after the last WHERE/AND filter. In the general query it goes after the join conditions, since that query has no WHERE in the part I'm editing.

The condition lookup joins tblECVMAX_CondicaoItem only on itensVistoria_codigo. The item join in the checklist queries needs both the group code and the item code, which suggests an item is identified by the pair. So a condition row with the same item code under a different group can match, and the WHERE on group, item and condition code does not stop that. It filters the group on tblECVMAX_GrupoItensVistoria, not on CondicaoItem. I'll add the condition that tblECVMAX_ItensVistoria.grupoItensVistoria_codigo equals tblECVMAX_CondicaoItem.grupoItensVistoria_codigo to the join. I should still confirm that CondicaoItem really has grupoItensVistoria_codigo.

Edge cases: the sort columns are integer codes, so the order is numeric, but rows from tblECVMAX_ClassificacaoAplicavel that share a group and item code (differing in classificacaoVeiculo_codigo) have no fixed order among themselves. Items with no classification are already left out by the inner joins, and the sort does not change that. The SISCSV filters (classification code not 0, group and item active) stay as they are.

Tests should insert two groups that reuse the same item code, in an order other than sorted. They should then check that both listings come back ordered by group and then item. A third check should confirm the condition lookup returns only the condition of the requested group and not a duplicate from the other group.